The branch listing should show each branch with the number and name of the branch it applies to. Today a branch whose apply-to branch has no apply-to branch of its own comes back with null apply_branch_no and apply_branch_name, even though that branch exists.

The query left-joins each branch (filtered by commonCondition and ordered by branch_clsno) to t_bd_branch_info, matching t.apply_branch_no against b.branch_no. The joined side is first restricted to rows whose own apply_branch_no is non-empty. That filter is on the wrong column. It checks whether the target branch itself has an apply-to branch. It should check whether the target is a real branch with a key. Typical top-level branches have an empty apply_branch_no. Any branch pointing at one of those therefore finds no match and falls through DefaultIfEmpty with nulls.

The fix is to filter the joined side on branch_no being non-null and non-empty, since that is the column the join compares. It also keeps blank keys from matching a blank apply_branch_no on the left. The GroupJoin/SelectMany left-join shape stays as it is, so unmatched branches are still listed. I'll update the comment so it stops describing the old requirement.

A test should cover a branch whose apply-to target has an empty apply_branch_no and check that the target's number and name come back. It should also check that a branch with an empty apply_branch_no still gets nulls.